In the attitude indicator control, the pitch-ladder drawing code keeps two integers called longTick and shortTick. They are not tick marks. They hold half the length of the long and short pitch rungs, measured out from the centre line. Anyone reading or changing the ladder has to work the geometry out again from the DrawLine calls. I want names that say what these values are, so the ladder code reads correctly at a glance. What the control draws must not change: the same rungs, labels, roll pointer and aircraft centre, at the same positions.

The ladder section rotates the graphics by -_roll around the control's centre. It then sets longTick to (int)(this.Width * 0.147) and shortTick to (int)(this.Width * 0.095). Each rung is drawn from this.Width / 2.0F minus the value minus halfWidth to this.Width / 2.0F plus the value minus halfWidth. So the value is the distance from the rung's midpoint to either end, which makes it a half-length. Long rungs also carry the pitch labels on both sides. Each label's x is worked out from the long value, halfWidth and textoffset, with the constant 25 in one label and 0 in the mirrored one, and its y is horizonY + rungPitch * pitch0 shifted by 8 and textoffset. Sky or ground pen is chosen by whether rungPitch is positive.

The trouble is only the names. "Tick" suggests a short mark on a scale, and nothing says the value is half of anything. A reader who takes it as a full width would misjudge every rung by a factor of two. I am renaming the pair to longRungHalf and shortRungHalf, which says both that they belong to the ladder rungs and that they are half-lengths.

The same two locals are reused further down in the same method. After the transform is reset for the roll pointer, the long one is set to (int)(this.ActualHeight / 66), and the short one becomes that plus 2. The long one then feeds rect2, the aircraft centre rectangle, as longRungHalf * 3 + centreRadius on each side. That later use has nothing to do with rungs. I considered splitting it into a separate local with its own name. I am keeping this step a pure rename, though, so every use, including the reassignments and rect2, moves to the new names. Splitting the variable would change where values live, and it deserves its own look. The short value set after the reassignment is probably not read in the lines I am touching, and that also needs checking before anyone removes it.

There are no behaviour edge cases, because no expression changes. The integer truncation from the (int) casts, the -halfWidth offsets, the textoffset * 1.7 label shift and the literal 0 in the mirrored label's x all stay exactly as they are. The one risk is a missed occurrence. Because the old identifiers disappear entirely, any use I miss fails to compile rather than silently reading a different variable. That makes the rename easy to confirm.

Nothing outside this method should refer to these locals, since they are declared inside it. The Chinese comments marking the pitch section and the roll pointer stay as they are. The comment block above the ladder explains which rungs are drawn and how their y is computed, and it does not mention the old names, so it needs no edit.

A test should show that rendering is identical before and after. The practical check is to render the control at a few sizes and a few pitch and roll values, for example a pitch where both long and short rungs appear and a non-zero roll. Then compare the output pixel for pixel, or at least compare the DrawLine and drawstring arguments and the rect2 bounds. Including a size where this.Width and this.ActualHeight give different truncation results checks that both assignments were renamed together.